The parameter of AddAvatarToFile is named zenviVio, and the XML doc comment repeats that name, even though it takes a generic Avatar. This misleads readers and IntelliSense users about what is passed. The parameter should carry a name that matches its type, with no change in behavior.

AddAvatarToFile takes an Automation.Core.CommonFiles.Avatar.Avatar. It appends it to theAvatarFile.Avatars and records its ID in avatars. The parameter is called zenviVio, which is unclear because it reads like the ZenviVio wrapper type, not a plain Avatar. The doc comment's param tag uses the same name. I'll rename the parameter to avatar and update the param tag in the same step, so the documentation matches the signature and the compiler doesn't warn about a stale param name.

This is a C# parameter rename, so it only breaks callers that pass the argument by name (zenviVio: ...). Positional callers are unaffected, but I should search for named-argument uses. While tidying in the other file, I'm also removing unused ZenviVio locals and a redundant ToString() on a string. No behavior changes, so existing tests on adding avatars should pass as they are.